Two broadcast routines in the RENRIREN namespace build the request frames that switch the C3 mode and the old DM mode on or off. They fill the command and parameter fields with bare numbers (14, 0, 89, 92), so a reader cannot tell what each byte means or check it against the protocol definitions. These fields should be readable and tied to the shared protocol definitions, while the bytes sent stay exactly the same.

Right now both methods build a BS request frame wrapping a broadcast TRX request frame. They set bSRequestFrame.Command to 14 and tRXRequestFrame.Command to 0, then add a parameter byte: 89 in the first method and 92 in the second. After that comes a 1 when enable is true. Nothing there says that 14 is the local TRX command, that 0 is set-parameter, or which parameter 89 and 92 select. I want each literal replaced with the matching member cast to byte: InfraStructureCmdRsp.BS_COMMANDS.TD_TRXLOCCMD, TRX_COMMANDS.TRXCMD_SETPARAM, and TRX_PARAM_ID.TRXPAR_C3MODE / TRXPAR_OLDDMMODE. A local constant or a comment would also explain the numbers, but it would drift from the protocol tables. Referencing the enums keeps one source of truth.

The risk is a value mismatch. I still need to look at those enums and confirm that TD_TRXLOCCMD is 14, TRXCMD_SETPARAM is 0, TRXPAR_C3MODE is 89 and TRXPAR_OLDDMMODE is 92, and that each fits in a byte. Otherwise the wire format changes without anyone noticing. The enable byte logic and the Broadcast flag stay as they are. A test should serialize both frames for enable true and false and compare them byte for byte against the bytes the current numeric version produces. Other methods in this file probably use the same literals, so they are worth checking too.